When leave is migrated for an employee who has no leave balance for that leave type and year yet, the leave itself is silently not saved. Only the new balance is created, and no success message names the employee. Migrated leave should be recorded, deducted from the balance and reported the same way whether or not a balance existed beforehand.

Today `AssignEmployeeLeaveEntryForMigration` checks whether an `EmployeesLeavesBalance` row exists for the employee, leave type and year. If none exists, it inserts one with `AutoCredit` and bumps `leavecountepty`, and that is all. The balance lookup, the `GetLeaveDays` check against `leavebalance` or `IsAllowNegativeBalance`, the `EmployeeLeaveEntries` insert, the deduction when approved, and the success message all sit in the `else` branch. So the first leave migrated for anyone without a balance is dropped. The fix is to end the branch once the balance row is created and let the balance check and insert run in every case. I prefer this to copying the insert logic into the first branch, because one path keeps the checks identical.

Because the flow changes, I remove the `leavecountepty++` in the creation branch. The message reads `EmployeeCodes[leavecountepty]`, so I still need to confirm where that index advances, to make sure each message names the right employee. The test should migrate a two-day approved CL leave for E101, who has no 2025 balance. The test's comment says CL allows 10 days. It should assert the success message, exactly one entry row for those dates, and a remaining balance of 8.